The deal form's forecast date pickers, for both the Outlook deal and the cloud deal, are filled from the full date-and-time string. The stored date comes with a time part, such as midnight. The picker can show the wrong value or fail to take the text, and then the user sees a forecast date that does not match the deal. Both pickers should show the plain stored date.

Right now the form sets dTPForcastDate.Text from the ForecastDate column using a bare ToString(), and dTPCloudForcastDate.Text from cloudDeal.ForecastDate.ToString(). Both give a date plus a time of day in the current culture. A DateTimePicker's Text is parsed back against its own format, so the extra time part probably either fails to parse or gets handled differently per runtime. Mono is clearly in play here, given the owner-disabled workarounds nearby. The fix is to format just the date with ToShortDateString(). For the local row that means going through Convert.ToDateTime first.

I could set the Value property from a DateTime instead. But the rest of this block assigns Text, and keeping the same property changes the least. One edge case is that the local ForecastDate could be DBNull. Other columns here are guarded for that and this one is not, so Convert.ToDateTime would throw on a null. That still needs a look. A test should load a deal with a known forecast date, such as 2027-03-01 locally or 2027-02-01 from the cloud, and assert that each picker shows that date.